Clean up redundant casts in the animation inspector GUI. It casts a value that is already a float to float when working out the proportional offset step. It also casts the result of instantiating the animation template back to the template's own type. These casts add noise and may draw IDE or compiler warnings. The goal is tidier, warning-free code with exactly the same behaviour.

In TTGuiInspectorAnimations, the offset distribution code computes itsPropertionalSpeed as itsOffsetFactor divided by the count of selected animation nodes. itsOffsetFactor is already declared as a float, so casting it to float does nothing. The division stays floating-point without the cast, because a float divided by an int promotes to float. The slot-refresh loop casts the result of Instantiate(itsGuiAnimationTemplate) to TTGuiAnimation. Unity's generic Instantiate probably already returns the argument's type, which would make that cast redundant as well. I should confirm that itsGuiAnimationTemplate is declared as a TTGuiAnimation; if it were a base type, dropping the cast would not compile.

I am removing only the casts and not restructuring anything. That keeps the arithmetic and the object creation unchanged. The same cleanup is being done elsewhere in the GUI code: a GameObject cast around Instantiate, casts on setting reads, and casts on lock-control checks. A compile is the main check here. The offset behaviour when nodes are selected should stay the same.